The word file tests should find the data files that the build puts beside the exe without each test class copying them into the program's folder itself. Today the test class carries its own copy step, which duplicates setup that belongs with how tests are run.

Right now the WordFilesTests constructor calls Common.basCommon.GetAppPath() and then copies every file ending in ".dat" or ".txt" from AppDomain.CurrentDomain.BaseDirectory into the current folder, skipping any that already exist there. It uses only the bare file name as the target, so it probably relies on GetAppPath having set the current directory to the program's folder. The comment explains why: the runner loads a shadow copy of the program, and that copy's folder lacks the data files. This is a per-class workaround. Any other test class that reads data files would need the same code, and the files it drops stay behind after the run.

I want to remove the constructor entirely and fix this where the tests are run, not inside one class. What still needs checking is the rest of the setup. Either the runner must stop shadow-copying, or the data files must land in the folder GetAppPath returns. I have to confirm that the JPN and ENG word file tests and the Box message-box tests still find their files. The real test is running the suite from a clean output folder, with no leftover copies.